The project-part registry loader builds paths by gluing a hard-coded backslash onto the AutoCAD install path. That breaks when the path already ends in a separator, and it won't work on platforms with a different separator. Paths should be built portably, consistent with the rest of the ProjectManager code.

Right now the loader takes `app.Path` from the AcadApplication and appends "\\ProjectPartRegistry.xml" by string concatenation. It does the same for each non-empty `projPartType.AssemblyFile` before `Assembly.LoadFrom`. If `app.Path` already ends in a backslash, we get a doubled separator. On a non-Windows separator, the result is just wrong, and then `File.Exists` fails and we report the IDS_PROJECT_XML_NOTFOUND message. Swapping both concatenations for `Path.Combine` fixes the separator handling. It also means an assembly entry that is already rooted is used as-is instead of being prefixed with the install path. That behaviour shift is worth keeping in mind.

The same `"\\"` pattern appears in the project class (ReportTemplates, ImportExportSettings, StringTables), the string-table reader and the import/export settings collection. Those get the same treatment so path building stays uniform. A test should check that the registry filename and assembly paths resolve correctly whether or not the base path has a trailing separator.